Update packages are not as reliable as they look. The checksum written into a package does not actually depend on its contents, so a package with a corrupted or altered file still opens as valid. Dictionary descriptions in non-Latin scripts, such as Russian, can come back garbled once the packaged config grows past a certain size. Saving a package also fails silently, for example when the target folder does not exist, so callers cannot tell whether a package was written. Packages should reject changed bytes, round-trip long Cyrillic metadata exactly, and report whether saving succeeded.

In `CUpdateFile.Save`, the package is written and then the CRC is computed by allocating a buffer the length of the stream and calling `Read` on it. The stream position is still at the end, so nothing is read. The buffer stays zeroed and the checksum covers only zeros of the right length. `Open` has the same flaw: it seeks to `lFilesLen` to read the stored CRC, then reads `lFilesLen` bytes from wherever it now stands, which is past the data. The two bugs agree, so every package opens, but a flipped byte anywhere goes unnoticed. The existing test even builds a hand-made package by checksumming `new byte[length]` "as CUpdateFile.Save writes it", which bakes the bug into the test.

The fix is to rewind to position 0 before both reads, so the CRC really covers the bytes before it. I am not changing the format or moving the CRC. Callers and existing packages keep the same layout, and only the meaning of the checksum changes. Packages written by the old code will now probably fail to open, because their stored CRC is of zeros. That is acceptable, since those checksums never protected anything.

`ReadAllBytesFromStream` decodes each 1024-byte chunk with `Encoding.UTF8.GetString` on its own. A Cyrillic character is two bytes in UTF-8. When one of them falls across a chunk boundary, each half decodes to a replacement character and the text is corrupted. Short configs never hit this, which is why it has stayed hidden. I will keep one UTF-8 `Decoder` across the loop, with a char buffer sized by `GetMaxCharCount(1024)`. The decoder carries partial sequences over to the next chunk. Reading the whole stream into one array first would also work, but the stateful decoder keeps the existing chunked loop and return value intact.

`Save` currently returns `void` and swallows `DirectoryNotFoundException`, `IOException` and everything else. I will make it return `bool`: false by default, true only after the CRC is written and the streams are closed. The catch blocks stay as they are, and callers now get an answer. This is the smallest change that lets a caller notice a failure without adding exceptions to code that already expects quiet failure. The test helper that saves ghost packages should then assert on the result. Any other callers of `Save` still need a look.

For the round-trip test, I want a description long enough to cross a 1024-byte boundary in the deflated config's decompressed text. Repeating a Russian phrase a hundred times does that, and the test compares ID, name, description and copyright exactly. The note becomes 2000 random bytes from a seeded `Random`, compared byte-for-byte, so that file content is not text-friendly. The test then finds the note's first 100 bytes inside the package, flips one byte, and expects `Open` to refuse it. That only works if the note is stored uncompressed there; random data probably ends up that way. It also saves into a nonexistent subdirectory and expects false.

The hand-crafted malicious package test must now write a real CRC over the preceding bytes. Otherwise it would be rejected for a bad checksum rather than for the content it is meant to exercise. I will build it in a `MemoryStream`, checksum `ms.ToArray()`, append the CRC, and write the file out. That way the only remaining reason for `Open` to fail is the check this test is really about.